Several test classes in the engine test suite each carry their own private copies of the same helpers. These load scene "Main" and run it briefly, or feed a set of fingers to the input for one frame and build a touch value. The copies have drifted: one class has a single-finger `Touch` helper, and another has a multi-finger version. The duplication makes the tests harder to keep consistent. I want the scene-start and touch-input helpers defined once and shared by every test class, with tests behaving exactly as before.

Right now ControlsTests defines static `Touches` and `Finger` helpers and repeats `Scenes.Load("Main"); Scenes.Run(0.1f);` in three tests. GameSystemsTests and GameTests each have their own private `StartGame` that does the same load-and-run and then returns the `Player` on "FPTouchPlayer". GameSystemsTests also has a `Touch(finger, x, y, phase, dx, dy)` helper that sets a one-element `Input.touches` array and steps a frame. These are all the same logic, copied because each class is a standalone subclass of `EngineTest`.

All of these classes already derive from `EngineTest`, which has protected static helpers such as `Find<T>` and `Items`. So the natural home is there. I'll move `StartGame`, `Touches` and `Finger` into `EngineTest` as protected statics and delete the copies. I'll replace the single-finger `Touch` calls with `Touches(Finger(...))` rather than keep a second overload, because one form for all touch input is simpler. In ControlsTests, the three tests that load Main can call `StartGame()` and ignore its return value. That does the same load and run, then also looks up the player.

Side effects: once the helpers move, some `using` directives become unused. In ControlsTests that is probably `UnityEngine.UI`. In GameSystemsTests it is probably the TimeOfDay and PlayMaker namespaces. I should check that nothing else in those files still needs them, and that `EngineTest` can see `Touch`, `TouchPhase` and `Vector2` through its own usings. No new tests are needed. The existing touch, settings, clock and portal tests should pass unchanged, and that shows the shared helpers behave like the copies they replace.